The ADO.NET provider's internal initialization and message-mapping code no longer builds against the current shared libraries. The Windows-specific data layer it registered helpers from has been replaced by a platform-neutral core layer. Several APIs it relies on now have different names or signatures, and the provider's own helper namespace has moved. I want this code to compile and behave as before on the current libraries: the same environment helpers registered, the right product name reported inside and outside a mashup host, early compatibility checks run, and user messages mapped to message types.

This file does the provider's one-time setup. It decides whether we run inside a mashup host by passing the executable file name to `BaseSystemHelper.RunsWithinMashup`. It registers `IEnvironmentHelper` and `IStateHelper` into the dependency injection container and calls the data layer's helper registration. It reads version info from the assembly that holds the command type, then sets the product name. It runs early compatibility checks against the connection manager. It also maps `tUserMessage.Level` to a `MessageType` for tracing. Today all of this points at `Draritix.Data.Windows`, at a bare `Helpers` namespace and at the old command and constants types. Those no longer line up with the libraries we build against.

The cause is a platform move in the shared code, not a logic bug. The environment helper and the DI `Helpers.Register` entry point now live under `Draritix.Data.Core`, so both references move there with no change in behaviour. The provider's helper namespace has become `Draritix.AdoNet.Helpers`, so the using directive follows it. The executable file name is no longer a property. It is `GetExecutableFileName`, which takes the class context and execution options. I pass `tClassContext` and `tExecutionOptions`, which is null at that point, the same null that already goes to `RunsWithinMashup`. The utility for early compatibility checks is now `PlatformSystemUtility`, and the command type is `DraritixCommand`. `MessageType.Info` is now `MessageType.Information`.

I keep the mapping of messages and products unchanged rather than reworking it. The product name still depends only on `IsWithinMashup`: inside a mashup it is the Power BI connectors name, otherwise the developers name, now taken from `ProductNames` rather than `ObtaRelConstants`. The level mapping keeps its order and meaning. Warning maps to warning, and Info, Question and Profile map to the information type. A fatal message whose level matched none of those maps to error, and anything else falls through to information. The `typeof` lookup for the version-bearing assembly only changes the type it names. Because `DraritixCommand` sits in the provider assembly, the version info should still come from the right place, though that is worth a check.

Two calls need one more trailing argument each. The first is the call that hands over `ApplicationInfo.LogCustomerServiceMessage`. That method now also takes a SQL execution step and a provider manager, and the method receiving it appears to expect one more optional argument. The second is the event call with "BaseMessageSystem.GetMessage" and `EventType.StatusReport`. I pass null for both, because this code has no value to give. I still need to confirm that null is accepted there and not dereferenced.

Other files move with this one. The helpers class that defines `ApplicationInfo` changes its namespace and the signature of `LogCustomerServiceMessage`. The connection and command classes update their using directives and the calls that changed signature. The core DI registration gains an extra helper. I should also look for other users of the old `Helpers` namespace, and of `MessageType.Info`, that still need updating.

A test should check that initialization completes and that `IEnvironmentHelper` resolves to the Core implementation. It should check that the product name follows `IsWithinMashup` both ways. It should check that each level string, plus the fatal flag, maps to the expected message type, with Info, Question and Profile all going to information. A smoke test should also confirm that the compatibility checks and the customer-service logging path run without throwing when the new arguments are null.